The alert service's service-down check has no test for a stopped OCR service. When the OCR service is down and alerts are switched on, administrators should get exactly one failure email naming the OCR service. Repeated timer passes must not mail the same outage again and flood their inbox. I want a database-backed test that runs the service-down job twice with the OCR service stopped. It should confirm that the failure mail arrives and that the OCR service body appears in only one received message.

The existing tests in this collection drive the timer jobs directly, one pass per call. They then check the database or the fixture's mail sink, using ArrivedWith to wait up to five seconds for a message. ServiceDown_TimerCallBack on EmailAlert is not covered. That job depends on state that OnStart normally sets up: the shared sqlcon connection used for the database ping, the blnOCRservice flag on mainMod, and the SendServiceAlert registry value under the server key. The SERVICEDOWN row in SERVERSETTINGS probably also matters. A test has to recreate all of that before calling the callback. Since mainMod's fields are not reachable from the test assembly, I set them by reflection through GetType(Email).Assembly.

The subject and the OCR body text come from the service's resource set, EmailAlertService.Resources. A small Res helper reads ServiceFail_Subject and DVOCR_Service from there instead of hard-coding the strings, so a wording change does not break the test. The test class needs the SqlServerFixture instance through its constructor, because SetRegistry is an instance method. Scalar, ConnectionString and Mail are used statically.

The key assertion is about the count. The callback runs twice, each time inside its own Using block, just as two timer ticks would. Afterwards the test requires exactly one received message containing the OCR body, after first waiting for the subject to arrive. If the job re-mails on every pass, the count becomes 2 and the test fails. That makes the test a guard against duplicate outage mail, not just a smoke test. It still needs checking that the registry write and the SERVICEDOWN update do not leak into other tests in the "db" collection.